Code across the project compares GameSceneManager.Instance.CurrentWorldState against world-state names that don't agree. This file checks for CONTINENT, and other files use REALM, OVERWORLD, WorldMap, WORLDMAP, Combat, GameScene and others. The quest and dialogue checks here need to test for the world-map state under its one proper name, so the checks match the real state the game is in.

Three checks in this quest code test CurrentWorldState == WorldState.CONTINENT. One parses a leading bracketed trait string to find a character with PartyManager.Instance.ParseTraitsAndFindCharacter. One waits until the panel has HasFullFocusAndShown before fading it in. One falls back to PartyManager.Instance.CurrentlActiveQuestBeingRun when no quest name is given. The comments describe "the continent", which is the world map. Other files write the same state as REALM, OVERWORLD, WorldMap and WORLDMAP. The map-placement file uses WorldState.WorldMap, but the console code already compares against WORLD_MAP. So I'm moving to WORLD_MAP in every place rather than adding aliases to the enum. Aliases would keep the confusion alive and could quietly break if their values ever drifted apart.

The same sweep maps combat and in-dungeon names such as InInsite, Combat, COMBAT and GameScene to DUNGEON, and the guild names STATE_GUILD and GUILD to BOOTFLOW. Those files change alongside this one. After the sweep, the old names still need a search so no stragglers are left. I'm leaving the surrounding comments as they are.

A test should put the game in the WORLD_MAP state and check three things. The bracketed trait prefix goes to PartyManager. The panel waits for focus before showing. An empty quest name falls back to the running quest.